When a ranked session request succeeds, the ranked race panel can pick the wrong opponent. It should pick the highest-rated one, the one shown first in the list. Today it can pick whichever entry happened to arrive first, so the chosen session and the displayed order disagree.

In the success handler, when session_array_data is non-null and non-empty, the code reads index 0 into session_dict_data before calling PopulateRankedList. The existing comment notes that PopulateRankedList sorts the list in place. That means the entry read earlier is only the first element of the unsorted response. Afterwards it is not necessarily the top-rated entry. chosenSessionData is then set to that stale pick, which is the bug.

The simplest fix is to move the objectAtIndex(0) read until after PopulateRankedList returns. Because the array itself is reordered, index 0 is then the entry listed first. I prefer this over re-sorting or searching for the maximum here, since that would repeat the ordering logic. The null and zero-count guard still covers the empty case. A test should feed an unsorted array whose best entry is not first, and check that chosenSessionData equals the first row shown. It should also check that a single-entry array still works. I should also check whether the sort is descending by rating.